The navigation form's sizing, placement and frame-clamping code is full of `(int)` casts around expressions that are already whole-number arithmetic. They make the code look as if floating-point values are being converted, and that rounding happens somewhere, when neither is true. Readers may then "fix" precision problems that don't exist. The wanted outcome is the same arithmetic written plainly, without the misleading casts. Form size, position and frame behaviour must stay exactly as they are, for example a 3000x2000 image still giving a 300x200 form.

Today the navigation form scales the longer image side to maxForm, computes the other side as h*maxForm/w or w*maxForm/h, and places itself under the cursor using offsets like maxForm*cw/2/maxImage. The paint handler clamps the frame with half-sizes computed the same way. Each of these results is wrapped in `(int)`. Because the assignments to Width, Height, prevX, prevY and the int locals compile without the casts, the operands are probably all integers, so the division already truncates before the cast is reached. The cast changes nothing. In `(int) this.Width/2`, it applies only to Width, which is already an int. That makes it a no-op that reads as though it covers the whole division.

I'm removing the casts rather than rewriting the maths in floating point with explicit rounding. Rounding would change pixel results and shift the form and frame by a pixel in some cases. The goal here is readability with identical output, so the existing truncating integer division stays, including its order of operations. Multiplying before dividing keeps precision, and grouping the expressions differently could change results. For the same reason I'm not touching the clamping comparisons, such as x-rw2 < 1 and x+rw2 > this.Width-1, or the centring conditions cw >= w and ch >= h.

The edge cases are the same as before. Large products like h*maxForm could overflow int either way, and removing a cast that sat after the multiplication neither adds nor removes that risk. Nothing else needs to change. A test should pin down unchanged outcomes: a 3000x2000 image gives a 300x200 form, and a portrait image gives the mirrored result. The form Location and prevX/prevY for a given cursor position, scroll offset and client size should match the current values. The frame should stay centred when the client area is at least the image size, and otherwise be clamped at the edges.